The playground controller, like several of its neighbours, is hard to read because its locals and callbacks carry throwaway names. There is a loop variable `a` for a phrase and, in two other places, `a` for a letter object. There is a win callback called `GameOverf` that actually advances to the next level. Someone reading the win flow or the pause logic has to trace each use to learn what a name means. The wanted outcome is the same behaviour with names that say what each value or callback is. That makes later fixes to level progression and letter handling less error-prone.

Right now `PreloadSoundsPhrases` walks `Phrases`, stores each entry in `a`, prints it with the folder name, and passes it to `LanguageAudio.Instance.LoadSoundByName`. The win handler builds a `Callback` named `GameOverf` whose only job is `Level++`, and hands it to `GEffects.MoveTo` as the completion callback. That name says "game over" when the callback means "go to the next level". In the pause method and in the later block that calls `CloudLevitateScr.Process()`, each entry of `WordController.Instance.LettersOnScreen` is again called `a`, even though it is a letter GameObject.

The fix is a pure rename: `phrase` for the string, `NextLevel` for the win callback, and `letter` for the on-screen letter objects. I am not touching control flow. I am not extracting the two near-identical letter loops into a helper, even though they invite it. Merging them would mix a refactor into what should be a behaviour-free pass, and it would make review harder. The same sweep goes through the other scripts: LetterScript's nested callbacks, SpongeBobController's gift callback, WordController's hint-layout variables, where the misnamed `scale` and `height` become `spacing` and `halfWidth`, and SharkScript's turn flag and state index.

All of these except SharkScript's turn flag, which is a private field, are method locals, so nothing outside the methods or that class can refer to them. The one risk is a missed occurrence, which the compiler would catch. No test should see a difference. At most I would check that winning still increments `Level` after the move completes, and that pause and letter levitation still reach every non-null letter.